Two gameplay bugs need fixing. A monster hit twice in the frame it dies takes score twice and dies twice, which corrupts the carried-over score and the monster count. A newbie guide step whose second cell has no block throws a null error instead of still showing the first cell's guide and the other masks.

In Monster, the damage path checks only `_hp <= _logicInstance._totalScore`. A second hit in the same frame therefore subtracts `_hp` again and calls `Dead()` again. I will also require `!_isDead`, so a repeat hit leaves the score alone. In NewbieGuide, PlayGuide passes `stopBlock.pos` and `startBlock.pos` to each block's effect. It also converts both blocks' transforms to UI points without null checks, so a missing block crashes the step. I will pass `startPos` and `stopPos` directly and fall back to `Vector3.zero` for a missing block. I am not skipping the step entirely, because the present block and the other masks should still appear.

The monster test should start from a total of 230 and hit twice. It then expects 130 left over, the box open, and the count to read "1/10". For the guide test, I stop the effect and clear the cell at (3,2), probably through `SetData` with 0. Then I replay the guide and expect exactly three active TripleGuideMask clones.